The Access wizard page stores the opened database's path in a local variable misspelled as `databassFile`. It reads like a typo and gets in the way of searching the code. The name should be spelled correctly so the wizard code is easier to read and maintain, with no change in behaviour.

The page gets the database `FileInfo` by casting `this.Parent.Parent` to `NewWebItemAccessWizard` and reading `DatabaseFile`. It keeps the value in the local `databassFile`. That local is used in two places: it is passed to `AccessApplication.OpenDatabase` in the `using` block, and later to each `new ReportGenerator(host, ..., report)` inside the per-report `try`. I'm renaming it to `databaseFile` at the declaration and at both uses. A rename in the IDE would also work, but only these three spots need it, and a missed reference would fail to compile anyway.

The local is a plain local, so nothing outside this method depends on its name. The cast, the per-iteration error handling and the early returns all stay as they are. The licensing argument parser has similar misspellings in its private fields, `_requestUninsalation` and `_needPtoxyAuthentication`. I'm correcting those in the same pass, along with every reference to them. No behaviour changes, so the existing wizard and licensing tests only need to build and pass as they do now.